The NetBIOS domain-name lookup still builds its crossRef filter with the old LDAP filter helper in the Utility namespace, while the rest of the business logic uses the business-logic LDAP filter type. We want one filter type throughout, with the lookup's results unchanged.

Today the lookup binds to the partitions container under the configuration naming context. It searches with an AND of objectCategory=crossRef and nCName equal to DefaultSearchContext, built from Utility.LdapFilter, then loads nETBIOSName. Because this class sits in SybeTix.ArsPowerShellSnapIn.BusinessLogic, the unqualified name LdapFilter already resolves to the business-logic type. So I can drop the Utility prefix, as long as that type offers AttributeEqual, an And that takes its filters one by one, and Evaluate. It only has list-based And and Or, so I give it params overloads that forward to them. That keeps the list versions' normalization, such as a single surviving filter being returned on its own, in one place.

The evaluated string must stay what the searcher got before. In particular I still need to check that AttributeEqual escapes special characters in the nCName value the way the Utility helper did. Elsewhere, a using of Utility.DirectoryServices becomes unnecessary, and other callers of the Utility filter probably need the same switch. A test should compare the evaluated filter for a known naming context against the old output, including a value that needs escaping.